The buy-screen view models still depend on the old AlbeLix helper and command namespaces and on the CytaLin logging interface ICytaLin. The codebase is moving to the AbCommons and AbLog libraries. BuyScreenBaseViewModel should accept the new logger so it builds together with its derived screens.

Right now BuyScreenBaseViewModel imports AlbeLix.Commands, AlbeLix.Helper and AlbeLix.Utils. It takes an ICytaLin in its protected constructor and passes it on to PriceInformationBaseViewModel. The other windows and view models are moving to IAbLog, and FreeScreenViewModel already passes an IAbLog into this base constructor. So this base class has to change its parameter type too, or the derived screens won't compile. The base class PriceInformationBaseViewModel probably needs the same parameter change. I still need to check that, and to check any other subclasses that call this constructor.

I'm switching the imports to AbCommons.Commands and AbCommons.Helper and dropping AlbeLix.Utils. I'm not adding an AbCommons counterpart for Utils, so I need to confirm nothing in this file still uses a type from that namespace. I'm not keeping an adapter or overload for ICytaLin, because every caller moves at once. The check here is that the whole solution compiles. Existing view model tests should also construct these screens with an IAbLog mock.